Clicking near a polygon in a shape layer gives the wrong answer to "is this point inside the polygon?". Points to the left of an edge are counted as crossings even when they lie outside. Selecting features by point should return the polygon that actually contains the point.

The ray-casting loop in clsShapeFile counts an edge between TempPoint and PunPart(Pe) when the point's Y falls within the edge's span and its X is not past the edge. The crossing abscissa PunCorte is meant to be where that edge meets the horizontal line through PCen. The current formula multiplies by (PCen.Y - PCen.Y), which is always zero, so PunCorte is just PCen.X. The test PCen.X <= PunCorte then always passes, and every edge that passes the outer checks adds to Cont1. The formula also refers to PunPart(Ind - IndMinim), which is not one of the edge's endpoints. I am rewriting it as the standard interpolation from TempPoint to PunPart(Pe). I keep the surrounding guards and the PCen.X = PunPart(Pe).X shortcut as they are, and do not rebuild the loop.

The denominator is PunPart(Pe).Y - TempPoint.Y, but the guard only checks PCen.Y <> PunPart(Pe).Y. I still need to confirm that the enclosing Y checks, probably a lower-bound test I haven't reread, rule out a horizontal edge reaching the division. SELDATIXView contains the same zero-term pattern and needs the identical fix. A test should select at points inside each polygon and at a point that is only right of an edge's endpoint but still outside. The latter should return nothing.